The payment summary reports mis-report amounts. Both the cashier payment total and the counter (专柜) report add the UE through UM payment types to the "other / user-defined" column even though each already has its own column, so those amounts are counted twice. The counter report's grand-total row is built from different sources than its detail rows, so the two disagree, and its detail query is inconsistent about which branch column it groups and sorts by. When two users run the cashier total at once, they can also get each other's data. Totals should match their columns and each user's request.

The cashier payment total fills a shared working table, tmp_t_pos_pay_total, and then aggregates it into one column per pay_way. Before running the stored procedure it compares the request with the last one it ran, through is_query and the isSame flag, and skips the rerun if they match. Nothing stops two requests from going through this at the same time. One request can refill the table while another is reading it, or see isSame as true for a run that another caller is still changing. The symptom is a user getting totals that belong to someone else's query.

I want the whole sequence, from the isSame check through setting result.bResult, to run as one unit. A lock object wrapped around that block is the smallest fix and keeps the "skip if same" behaviour. Moving to per-session temp tables would remove the sharing, but the last-statement comparison depends on shared state anyway, so it would need redesigning too. The cost is that concurrent callers now queue behind the whole stored-procedure run and summary query. For this report I accept that. I still need to check that the lock field is static. If the class is created per request, an instance-level lock would do nothing.

The udefine_amt expression is meant to be "everything not already given its own column". Both queries already give UE through UM their own sums, but the NOT IN lists stop at WX, so those payment types also land in udefine_amt. I am adding them to the exclusion list in both the cashier total and the counter total. The exclusion list then matches the explicit columns, and every pay_way is counted exactly once. Extra entries in a NOT IN list do no harm, so a repeated code there changes no results. Any new pay type added later will need the same change in both places, so I'll keep the two lists in step.

The counter detail query selects a.branch_jg as branch_no but orders ROW_NUMBER by a.branch_no. That is probably not a grouping column, which would make the row order disagree with what is displayed or break the GROUP BY, so I order by a.branch_jg in both the detail and the total query. c.oper_name is selected bare. Wrapping it in max() lets it sit alongside the aggregates without widening the grouping. That is fine because each oper_id should map to one name. I'll confirm against the GROUP BY clause that this matches.

The counter grand-total currently reads from v_pos_cashier_daysum joined with v_pos_cashier_salesum and bi_t_people_info. Those are cashier views and probably differ from the source used for the detail rows, so the total row cannot be trusted to equal the sum of the page. I am pointing it at v_pos_counter_pay with bi_t_people_info and keeping the same where string. That where clause now has to make sense against the new alias set: any condition that named b or the salesum columns would fail. I need to look at how where is built for this branch. The detail query's FROM should also be checked to make sure it uses the same view.

For tests, I want a case with UE through UM payments where udefine_amt excludes them and the per-type columns still hold them. I also want a counter report where the total row equals the column sums of all detail rows across pages. Two concurrent cashier-total calls with different parameters should each get their own results. Repeating an identical request should still skip the stored procedure rerun.